When an adjustment runs without suppressing the inspection step, the ortho mapping workspace jumps straight to Adjustment_Solved. That applies both to the computed camera model path and to the branch where control points are reused. This overstates what has happened: the results are refined but not yet confirmed as final. The workspace should land in the refined state just below Solved. The per-item quality flags recorded for the run should agree with that state, so the workspace's reported progress and its quality details stay consistent.

Today `nextWksStateValue` is chosen two ways. With `suppressInspectionAction`, the first pass gives Adjustment_Estimated and later passes give Adjustment_Refined. That branch depends on whether `currentWksState` is below Estimated. Without suppression, both the main adjustment branch and the `computeCameraModelTool` branch go to Adjustment_Solved. Later, `qualityDetailsForHybrid` builds one boolean per entry in `wksSubItems`. Each is true when the next state is at or beyond Solved, so a non-suppressed run always marks every sub item as good quality.

The fix is to target Adjustment_RefinedPlus instead of Solved in both non-suppressed branches, and leave the suppressed path alone. I also have to move the quality threshold in `qualityDetailsForHybrid` from Solved to RefinedPlus. Otherwise a normal run would now produce all-false flags, which would be a regression rather than a correction. Dropping the flags or special-casing them would be possible, but changing the comparison keeps the same rule: flags are true exactly when the adjustment reaches the top state these branches produce. The comparison probably relies on the enum ordering Refined < RefinedPlus < Solved, and I should confirm that ordering. If some caller still moves a workspace to Solved, the `>=` test still yields true for it. The nearby comments still speak of Solved and deserve a look.

Code elsewhere that checks for Solved, such as gates for product generation or UI enabling, may need review, since non-suppressed runs will no longer reach it from here. A test should pin down three things. A non-suppressed run ends at RefinedPlus in both branches. The quality flags are all true for it and all false for a suppressed run. The suppressed Estimated/Refined sequence is unchanged.